Challenge levels set up the wrong board. Almost every level is treated as a block-count level, level 5 gets obstacles, and levels combine bombs, items and obstacles in ways that don't match the target each level sets. Each level should hold only what its goal needs. Levels 1, 3 and 5 should have a plain board, and block-count levels should allow 40 pieces with the count visible from the start. Starting a new board after a game over should also not carry the failed state over, and the challenge score boxes should not read a stale target label.

Right now the challenge branch of the board setup derives its flags from the level digit with broad rules. Bombs go on 2, 6 and 0, items on 4 and 8, obstacles on 5 through 8, and block counting on everything except 7. That means level 1 counts blocks, level 5 gets obstacles, and 8 gets items plus obstacles plus blocks. The comment leans on ChallengeMode setting GameManager.blockNum, so the board and the target are decided in two places that drift apart. I want one explicit switch per digit. 2 is bombs, 4 is items, 6 is blocks, 7 is obstacles, 8 is bombs with blocks, 9 is items with obstacles, and 0 is bombs with obstacles. 1, 3 and 5 fall through with every flag false. A switch reads as a table and is easier to check against ChallengeMode's targets than tuning the range comparisons.

Since isBlock is now decided here, the piece allowance should be set here too. After the one-frame wait in BeginGame开始游戏, when isBlock is true, I set GameManager.Instance.blockNum to a fixed 40 and call ShowBlockText so the counter shows right away. Doing it after the wait lines up with the idea that CreateItem and ChallengeMode have done their setup by then. I should still check that nothing in ChallengeMode overwrites blockNum afterwards.

The board reset clears IsHui回到原来位置, but the comment admits a game over leaves state set. I'll clear dd.IsFaliure there as well, so a new board never begins with a failure pending. Otherwise the first move after a restart could probably end the game at once.

For the challenge score boxes, Score分数初始化(1) parses the target label. The old comment assumed ChallengeMode filled the label in its Awake. Since ChallengeMode now writes the target and the board waits for it, I'll write "0" into the mubiaoscore text first, so the parse always sees a number rather than whatever label was left over. I should look at whether ChallengeMode's write comes after this and whether the display ends up correct.

Tests should run each digit and assert which of bomb, item, obstacle and block setups appear. 1, 3 and 5 should be plain, and only 6 and 8 should show 40 blocks. Another test should lose a game, start a new board, and confirm the failure flag is clear. Static state can leak between tests as if the game never relaunched, so the test base should reset the scripts' statics before each test.